The method that scrolls the log list to its newest line is called autoScrollTimer_Elapsed, yet no timer drives it. It is called directly from the AutoScroll setter, the visibility handler and after lines are added. The misleading name should go so maintainers don't hunt for a timer. Behaviour must not change.

The private method autoScrollTimer_Elapsed takes no arguments and is called directly in three places. One is the AutoScroll property setter. Another is the branch that runs when the control becomes Visible, to catch up on scrolling missed while it was hidden. The last is the end of the routine that appends messages. Its body scrolls only while nothing is selected, setting TopIndex to the last index so the newest line shows. Nothing ties it to a timer, so the "_Elapsed" event-handler style misleads. I'll rename it ScrollToLastLine, which says what it does, and leave the body alone.

This is a pure rename, so every call site must be updated. Since the method is private, the callers should all be in this file. I still need to check that no designer code or event wiring names autoScrollTimer_Elapsed as a handler. A leftover timer field is the other thing to check before compiling. No test should see any behaviour change.